Card numbers in trace output are masked to their last four characters, but the masking rule is written out by hand in several trace calls: the issuer-assignment trace and the failed-reversal message in the business logic, plus the "Credit card found" trace in the credit card data class. Any change to the rule has to be repeated everywhere, and the copies can drift apart. The masking rule should live in one place and be shared by every trace, with unchanged output.

Today the issuer-assignment trace and the "error while reverting the payment" log each build the masked number inline. The rule is: if the number is null or has four characters or fewer, write "****"; otherwise replace all but the last four characters with asterisks. The credit card data class repeats the same expression when it traces a matched card. The logic is identical in all three spots, but nothing ties the copies together.

I am adding a public static helper on DbCreditCard that takes the card number and returns the masked string. The class already deals with card numbers, and both the data class and the business logic can reach it, so it is the obvious home. A private helper inside the business-logic file would not cover the copy in the data class. An extension method on string would put a card-specific rule on every string. Inside DbCreditCard the trace calls the helper without a prefix. The business-logic call sites call DbCreditCard.MaskCardNumber and pass authorization.CardNumber or originalAuthorization.CardNumber. The format strings and the other arguments stay as they are.

The helper has to keep the boundary exactly: a length of four or less gives "****", and a length of five gives one asterisk followed by the last four characters. Null must not throw. An empty string falls into the length-four-or-less case, so it also gives "****". A unit test should cover null, an empty string, a four-character value, a five-character value and a typical 16-digit number, and check the exact strings returned.